The end-of-race screen for Race 4 misbehaves. After a finish, the result panel stays nearly invisible instead of appearing. If no best time has been recorded yet, it shows "Best: 46:40" instead of a blank placeholder. After a timeout, the panel never fades in. Replaying the race is also broken: the race time and the count of waypoints still to hit carry over from the previous attempt, so a rerun cannot be completed fairly. The panel should be clearly visible, the empty best should read "--:--", and every run should start fresh, matching the other races.

In the finished branch of Update, the panel's CanvasGroup alpha is raised by 0.2 × Time.deltaTime. That branch clears missionStarted, so it probably runs only once. One frame's increment leaves the panel almost transparent, and halving timeScale does not help. I will set alpha straight to 1 there and drop the idea that half speed exists to keep a fade moving. The comment will just say it is half speed rather than a pause.

The timeout branch is different. It fades by deltaTime, but GameOver probably sets timeScale to 0, as it does in the sibling races, so the fade stalls. I will switch it to Time.unscaledDeltaTime so it grows regardless of timeScale. The best-time line formats PlayerPrefs "Race4Best" directly, so the 10000 s sentinel renders as 46:40. I will check the stored value against 9999 and show "Best: --:--" above that threshold. This matches the dash display the other races use at start.

Reset restores timer to 10, clears missionStarted and finished, and deactivates the object. It does not touch raceTime or waypointCount, which only Start sets. A second run therefore begins with the old elapsed time and, after a completed run, a count already at or below zero. That count would let a rerun "finish" without hitting any waypoints. I will reset raceTime to 0 and waypointCount to 13, the number the finish check expects, and update the summary comment to match.

The same fixes belong in Race1 and Race3. Tests should pin down several things: after zeroing the panel alpha and crossing the finish, alpha is exactly 1. With no stored best, the text reads "Best: --:--". After Reset and choosing the race again, waypointCount is 13 and raceTime is near zero. On timeout, alpha rises even with timeScale at 0.